When the routine tries each observation in turn (take one out, refit into the scratch slot, track the best SD), the samples come back in a different order than before it ran. The original row order should be kept, so the data and what the user sees are not reshuffled.

Inside the loop over i from 0 to numObserves - 1, the candidate is swapped out, probably by RemoveSample moving row i to the end and lowering numObserves. It is then refitted into slot re. Afterwards it is brought back only by raising numObserves again, so it returns at the end rather than in row i. Each pass moves a different row, and the order slowly scrambles. Slots 0 to numTumbles are not touched by any of this.

The simplest fix reuses the same swap. After raising numObserves, I call RemoveSample(i) once more, which should swap the last row back into i, and then raise numObserves again. I should check that RemoveSample really is a pure swap with the last row plus a decrement. For the last row, i is numObserves - 1, so the swap is with itself. The progress label still reads the restored count. The search by m_ids afterwards stays, though its comment about rows having moved no longer holds. A test should check that the ids keep their original order after the loop.